The weld section drawing can only tell which corner of a view a symbol belongs in. There is no way to say which section symbol to place: shop weld, site weld, their hidden forms, or the weld-data circle. Users need to pick one and stamp it at chosen points.

Today DrawWeldSectionType holds only corner positions for turning a symbol toward a view corner, plus dwsCalc = 4, which means the corner is not known and the symbol stays unturned. The new placing routine needs to receive the kind of symbol the user asked for: section data, site, shop, and hidden shop and hidden site. It then maps these to symbol indices and applies the hidden colour to the two hidden kinds. I add these five kinds to the same enum rather than making a second type. The routine already takes a DrawWeldSectionType, and the comments are written that way, so a single type keeps the signatures simple.

The members follow dwsCalc without explicit values, so they count on from 5. Their values should not clash with the corner values, which probably run below 4. Callers such as the buttons that start a run still need a look so they pass the right kind. A test should check that the five names map to the symbol indices used for section data, site and shop. It should also confirm that only the two hidden kinds get the hidden colour, and that GetCorner still returns only corner values or dwsCalc.